A delay whose finished event restarts it does not run a second countdown. The restart should work like any other start: the countdown begins from zero, the started event fires, and it finishes again. This matters so that self-repeating delays can be wired without extra components.

When the timer reaches delayTime, the code raises the countdown-finished event first and only then sets counting to false and timer to 0. A finished handler that calls StartCountdown therefore runs while the delay still looks active. Whatever the restart sets up is overwritten when control returns: counting becomes false and the new countdown never advances. The started event may also be skipped. That depends on how StartCountdown treats a delay that is already counting, which I still need to check. The fix is to stop the countdown and reset the timer before raising the event. Then a handler sees a stopped delay, and a restart begins cleanly from zero. A delay of zero or less still finishes on the first counted frame. I will update the comment to describe this ordering.

The test wires countdownFinishedEvent to StartCountdown with delayTime set to 0.25, then steps the engine 0.1 at a time. After three steps it expects one finish and two starts. After three more steps it expects two finishes and three starts. That pins down both the restarted countdown and the started event.